The ident business-logic types are spread over two namespaces: `Siemens.Welrator.Lang.IdentManager.DOL.Ident` and its `Ident.Interface` sub-namespaces, alongside `DOL.IdentBl.Interfaces`. Callers now import both. I want all of them under one consistent `IdentBl` namespace so imports are predictable and no longer duplicated.

This file currently imports `Siemens.Welrator.Lang.IdentManager.DOL.Ident`. Some related files also import `DOL.IdentBl.Interfaces`, and others import `DOL.Ident.Interface` or `DOL.Ident.Interface.Informations`, so the same layer is split across two roots. The move renames `DOL.Ident` to `DOL.IdentBl` and folds the `Ident.Interface` namespaces into `IdentBl.Interfaces`. Every consumer has to follow, including this file. Here that means only swapping the one using directive to `DOL.IdentBl`. The code that uses those types needs no change, because type names stay the same.

I am renaming namespaces rather than adding aliases or keeping forwarding namespaces, so there is one obvious place for these types. One file references both `DOL.Ident.Interface` and `Informations`. In that file the two directives collapse into one, and I need to check for duplicates and for type-name clashes, since they now share a namespace. `DOLExternal.Ident` and `DOLInternal.Ident` are unrelated and keep their names. The real check is that the whole solution still compiles, test projects included, with no leftover references to the old namespace. No behaviour changes.